Scripts on the managed side cannot reach the per-object translation, rotation and scale offsets that the engine applies on top of an object's local transform. They can only use the local transform itself. Tools that need to nudge an object temporarily, without touching its saved transform, have no clean way to do it. Also, when the game object behind an owner is swapped, any offsets left over from earlier use should not carry into the new state. Please make the three offsets readable and writable from managed code, and reset them when the game object changes.

The managed GameObject class wraps a native object through "__Internal" P/Invoke entry points. Each transform value, such as LocalScale, is marshalled by handing the native side a pointer to a caller-owned buffer: the getter passes a pointer to return into, and the setter passes a pointer to the value. The native engine applies position, rotation and scale offsets on top of the local transform, but nothing on the managed side can get at them. The fix is to bind them in the same style and expose them as properties.

I am adding six imports: GameObject_SetPositionOffset_private, GameObject_GetPositionOffset_private, and the matching pairs for RotationOffset and ScaleOffset. Each takes the self handle and an IntPtr, with Cdecl and NoInlining, as the neighbouring LocalScale import does. The properties PositionOffset (Vector3), RotationOffset (Quaternion) and ScaleOffset (Vector3) are unsafe. The getter declares a local, passes its address, and returns it. The setter passes the address of its value parameter. Both are locals on the stack, so taking their address needs no pinning. This does assume that Vector3 and Quaternion are blittable and match the native layout and component order. That holds for the existing scale binding, and the Quaternion layout probably needs a quick check against the native side.

These offsets are runtime adjustments, not authored data, so I mark them Browsable(false) so they stay out of the property grid. I also mark them TemplateIgnore so templates do not capture them, and I give each a Description saying the engine applies it on top of the local transform. I could route them through a private property pair, the way LocalScale goes through LocalScale_private. But there is no extra logic to hang there, so calling the extern straight from the accessors is simpler.

The other half is OnGameObjectChanged. Today it restores savedParent, ensures a native object exists with ConstructNative, and clears savedParent. Offsets set earlier could otherwise survive into the new state. So after restoring the parent I reset PositionOffset to a zero vector, RotationOffset to new Quaternion(), and ScaleOffset to a vector of ones. I update the method's summary to mention the reset. For the scale I want a Vector3 constructor that takes a single float and fills X, Y and Z with it. That reads better than writing 1.0f three times, and it may be useful elsewhere. One thing needs a look: whether new Quaternion() gives the identity rotation or all zeros. If it is all zeros, the reset should use the identity explicitly rather than the default.

Other things to check. The native library must export all six entry points under exactly these names, or the first access will fail at call time. The setters run before ConstructNative in the changed handler, so I need to confirm that the handle used by GameObject is valid at that moment. If it is not, the reset belongs after ConstructNative.

Tests should round-trip each property: set a non-trivial Vector3 or Quaternion, read it back, and compare component by component. This catches layout or argument-order mistakes in the bindings. Another test should set offsets, trigger OnGameObjectChanged, and check for zero position, the intended rotation value and a scale of (1, 1, 1). A small test for the new Vector3(float) constructor should confirm all three components equal the argument. Finally, the property grid and template output should be checked to confirm that none of the three offsets shows up in either.